In replay, the warship's multi-barrel rocket gun volley looks wrong. Rockets spawn from the ship's local position instead of the muzzle, ride along as children of the ship, and use a generic bullet model. A trailing separator in the destination tag can also yield an extra, bogus target. The volley should launch from the muzzle, use the rocket's own projectile, and fire only at real targets.

For LaunchMultiBarrelRocketGun, the replay branch currently loads "Prefab/Bullet/Bullet". It instantiates each rocket at transform.localPosition and parents it to the ship's own transform, then attaches a fresh WarShipAidArmyBehavior via AddComponent. So rockets appear at a point that is wrong in world space and move with the ship. They skip whatever setup the regular firing path does. I want this branch to match how other shots are made. I'll load the prefab from _bulletPaths keyed by 3000005 and spawn at _muzzle.transform.position. I'll parent to the ship's parent so the rocket moves independently, and create the behavior through AddBulletBehavior. Then I call Initialize and set ParentBehavior to this before DelayTime and Fire. I should confirm that AddBulletBehavior returns a WarShipAidArmyBehavior for 3000005 and that _bulletPaths has that key.

The other problem is Vector3ListFromString. A plain Split(';') on a tag ending in ';' gives an empty last string. That string goes to Helper.Vector3FromString, which probably fails or returns a bad vector and so adds a phantom rocket. Splitting with StringSplitOptions.RemoveEmptyEntries drops it, but it needs the System namespace in scope. A test should check that "a;b;" parses to two vectors and that the volley count equals the real destinations.